The serial command builders in the RENLATIA namespace are cluttered with redundant casts. When they fill the send buffer, they cast values to byte even when those values are already bytes. This happens with the amplifier gain and with the high and low byte properties of the 16-bit and 32-bit helper values used for port addresses, memory addresses and data words. The extra casts add noise and make the frame-packing code harder to scan. Worse, they suggest a narrowing conversion is happening when none is. Clean these spots up without changing a single byte that goes on the wire.

Several command builders pack a fixed-layout frame into sendBytes and then compute checkCode over it. Where a value is a wider integer, they mask and shift it and then cast to byte, as with offset and thermistorDA. Other spots also wrap values in a byte cast: ampGain, portNo.HByte and portNo.LByte, and the four HHByte/HLByte/LHByte/LLByte properties of longValue in the memory write and read builders. Nearby code already assigns shortValue.HByte and shortValue.LByte straight into sendBytes without a cast, so those union-style helpers probably expose byte-typed properties. That makes the casts on portNo and longValue identity conversions. I'm also taking ampGain to be a byte parameter or field. I need to confirm its declared type before I drop the cast, because if it were an int, removing the cast would simply fail to compile.

I remove only the casts that do nothing and keep every cast that actually narrows. The masked and shifted expressions on offset, thermistorDA and ampADA produce ints, so they still need (byte). The same goes for the (UInt16) casts on portAddress and byteLength. I'm deliberately not reworking the byte splitting into shifts or BitConverter, even though the offset lines hint at that style. The helper structs are already used consistently for addresses, and swapping approaches would risk endianness mistakes for no gain.

This is a no-op at runtime. Removing an identity conversion from byte to byte changes nothing in the emitted values, so sendBytes and the checksum loop running from index 1 up to 12 or 18 produce the same frames. The main risk is a type mismatch, and the compiler catches that. If any of those properties turned out to be int, the build would break rather than silently change behavior. Nothing else in the file needs touching, and no callers are affected.

For testing, I'd want to pin down the exact frame bytes for the gain/offset command, the port command and the memory write and read commands, given known inputs. A good set of inputs is an address like 0x12345678 and data with distinct bytes in every position. That confirms byte order and the trailing checkCode stay exactly the same as they were before the cleanup.